Nodes ignore actions and children that are inserted into, or removed by index from, their action and child lists. Inserted actions never start running, inserted children get no parent, and index-removed items stay registered. Insert and RemoveAt should behave exactly like Add and Remove.

There are two list-changed handlers here, one for the node's actions and one for its child nodes. Both switch on e.Action, and each has an empty break for the Insert and RemoveAt cases. So Insert does nothing. An action inserted at an index never gets InitializeTarget(this) and never goes into ActionManager.Actions, and an inserted child node never gets Parent set to this. RemoveAt also does nothing, so the action stays in ActionManager and the child keeps its Parent. The fix is to delete those break statements so Insert falls through to Add and RemoveAt falls through to Remove. Insert and Add differ only in position, and that position does not matter to ActionManager or to Parent.

This assumes EventyList fills e.Item for Insert and RemoveAt as well. For RemoveAt that means the removed element, which still needs a look. Tests should check that an inserted action is initialized and registered, that an inserted child's Parent is the node, and that RemoveAt clears both.